The payment button Btn_AnticipoDifCambiario is captioned "Anticipo Cliente". That label does not say what the option is for. It should read "Anticipo Diferencial Cambiario" so cashiers can tell it apart from a plain customer advance and pick the right payment method.

The DisenoFormulario module keeps a table that maps button names to captions. Btn_AnticipoDifCambiario is mapped there to "Anticipo Cliente". That caption matches the generic idea of a customer advance, while the button is meant for the exchange-rate differential advance, so it misleads the cashier. The simplest fix is to change the caption in the same table entry to "Anticipo Diferencial Cambiario" and leave the button name alone. Renaming the control would ripple into every handler that refers to it. The other entries stay as they are.

The longer text may not fit the button's current width. I still need to check how the form sizes or wraps these captions. I also need to search for any code or test that looks the button up by its old caption text. The advance flow tests, such as the take-and-cancel advance scenario in CobrosTests, should keep passing, since they use control names rather than captions.